When a battle-start reply comes back after the battle menu has been closed or was never opened, the client crashes on a null reference. Both the regular battle start and the card-battle start reply handlers should tolerate a missing battle menu. The received data should still be stored.

Two reply handlers call Menu_Battle.GetInstance().CompleteNet_GAME_BATTLE_START() unconditionally. One is the handler that reads bat and money. The other is Web_Parsing_GAME_BATTLE_CARDBATTLEGAMESTART, which stores the safety_code into Net_Data. If the player leaves the battle menu, or the reply comes in while another view is up, GetInstance() probably returns null. The call then throws, and the rest of the reply processing stops. The data parsed before it is already written. What breaks is only the call that hands control back to the menu.

The fix I want is to check the instance for null before the call in both places. I keep the parsing ahead of the check, so the bat, money and safety code still land in the data even with no menu. That matches how these handlers already treat popups such as CardBuyEffectPopup. I could instead make CompleteNet_GAME_BATTLE_START static and tolerant of a missing menu, but a local guard is smaller and follows the existing pattern. A test should deliver both replies with no Menu_Battle present and check two things: there is no exception, and the safety_code is still updated.